The simulator and simlet questions open a private copy of their form, so code that reaches the form by its default name does not see the open dialog. Exhibit, image and toggle paths are joined by hand with a backslash. Both should behave reliably.

Right now frmexam declares a local New frmsimulator or frmsimlet and shows it modally. Any code that refers to frmsimulator or frmsimlet through the default instance probably talks to a different, hidden form, not the dialog on screen. I want the default instance itself to be the dialog. Clearing My.Forms.frmsimulator (or frmsimlet) before ShowDialog makes VB build a fresh default instance. Each question then starts clean, and no stale state from an earlier question carries over.

The path strings join DirectoryPath, a backslash and a name. This doubles the separator when DirectoryPath already ends with one, as at a drive root. IO.Path.Combine handles that. One edge case: if a stored exhibit path is rooted or starts with a backslash, Combine probably returns it unchanged. I still need to check the database values for that. The Tag comparisons for the toggle and full-screen pictures only match when every writer and reader builds the string the same way. So every site that sets or compares those Tags has to switch together, including disp_screencoloranddisplaymode. A test should show that toggling and Escape still take the right branch, and that opening the simulator twice starts from a fresh form.